Copying a DataSubtype loses its value type. The copy falls back to the default, so a subtype the catalogue marks as integer (or string or bool) no longer reports it after cloning. Copies should report the same ValueType as their source, so that downstream handling of integer data stays correct.

The private copy constructor of DataSubtype just calls SetFrom(source). It carries a comment saying that fields SetFrom leaves untouched stay at their defaults on the copy. SetFrom copies Description, BaseSindaDesignator, IsUDFA, DataType, FluidConstituent and StandardDataSubtype, but it never copies ValueType. ValueType has a private setter, so nothing outside can repair the copy afterwards. Any clone therefore reports the default ValueType, even when the source is an integer subtype. The doc comment on ValueType also understates things: standard subtypes are double unless the catalogue marks them integer.

The fix belongs in SetFrom, not only in the copy constructor. SetFrom is the single place that defines "same as another subtype", so any other caller that uses it also gets ValueType. Once SetFrom covers it, the constructor comment no longer describes a real gap and can go. I will also update the ValueType doc to mention the integer case.

A test should clone a subtype whose ValueType is not double and check that the copy keeps it. Integer record numbers reporting IsInteger are probably the visible symptom downstream.